The self-update progress text converter picks its label by matching bare stage numbers 0, 1 and 2. These numbers can silently drift from the update status enumeration they stand for. The labels should stay tied to the named update stages, so that readers can see the mapping and it stays correct.

The converter switches on an integer `status`. Cases 0, 1 and 2 map to the check, progress and file-checking strings from `DynamicResource.Instance`. The default falls back to the check text, so the bar is never blank. Only one comment, on case 2, says which `SelfUpdateStatus` member that number stands for. The other two rely on the reader knowing the enum order. If that enum is reordered or grows a member, the switch keeps compiling and shows the wrong label.

I'll import `SelfUpdater.Models` and write each case as a cast of the enum member: Prepare, Update and Recover. That way the compiler resolves the values. I keep the switch on `int` rather than converting `status` to the enum, because the binding probably still delivers an integer, and the default branch stays unchanged for unknown values. I'll also update the comments to name Prepare and Recover instead of stage numbers.

The casts only reproduce the current mapping if Prepare, Update and Recover really equal 0, 1 and 2. I still need to check that in the enum. A test should pin down each enum member's label and the fallback for an out-of-range value.